The CH_Manager frame component Component_L_Frame_F17DDF14 is out of step with the FLUX component library's current layout vocabulary. Its base constructor and root layout parameters still use the older layout type, alignment, resize-policy and rearrange names, while sibling frames in the same app are moving to the current ones. The frame should describe the same vertical flex layout with centred items, no rearranging and unchanged padding, gap, margin policy and omission, in the library's current terms. That keeps the app building and keeps this frame laid out like its siblings.

Today the constructor passes LayoutTypes.VFlexbox to the base class. SetProperties builds a RootLayoutParam from the same type, with Align set to VerticalCenter, both resize policies set to UseLayout and Rearrange set to In. The rest of that block stays as it is: ItemGap 0, ExpandWidthToUIArea false, MarginAreaPolicy NoLimited, Omission Accurately and zero padding on all sides. So do the minimum unit size of "-99999, 18", the maximum of "-99999, 43" and the Overlay2D draw mode. The other frames and lists in this namespace are moving to FlexV, FlexH, Center, Reserved, Off, LeftCenter, Frame and Linear. That looks like a rename across the layout enums, so these old member names are probably gone or on their way out.

I'll use the same mapping the sibling Component_L_Frame_925E396E uses for a root param that differs only in alignment, so the two frames stay consistent. That means FlexV in both the base call and the RootLayoutParam constructor, Align Center, both resize policies Reserved and Rearrange Off. Another route the code suggests is casting raw integers to the enums, as one neighbouring file does with (Aligns)5 and (LayoutTypes)0. I'd rather not. Numeric casts hide intent and break quietly if the ordinals move. Named members keep the file readable, and they fail at compile time if something is still wrong.

The mapping carries some meaning that I need to check and not just trust. In the sibling, HorizontalCenter also becomes Center, so two distinct old alignments fold into one new name. I need to confirm that Center on a FlexV root centres the way VerticalCenter did. If it centres on both axes, this frame's content could shift. Going from In to Off also sounds like more than a rename. I'll check in the library that Off matches the old behaviour, or at least what the other frames now expect. The same goes for checking that Reserved matches UseLayout for width and height. This class is generated from XAML, so the matching XAML source probably needs the same new names, or the next build will overwrite this. Other generated frames still using VFlexbox, HFlexbox, MiddleCenter, GuideLine or None need the same pass.

A test should build the component and assert four things: the layout type is FlexV, LayoutParam.Align is Center, both resize policies are Reserved, and Rearrange is Off. It should also assert that ItemGap, the padding and the unit-size limits are unchanged. A layout check at the minimum and maximum heights of 18 and 43 units should show children centred as before.